Several scene scripts misbehave. CharacterAnimation sets the Animator bool "sittingIdle " with a trailing space, so the sitting state never fires. Its dancing path sets "Walk" rather than "Dance". camerFollow snaps to the FPS camera when following is off, but then runs the follow logic anyway. followBullet computes a smoothed position and never applies it. The scene tests should assert the correct parameter names and check that the follow camera stays put until following is enabled. They should also check that the bullet watcher really moves.

In CharacterAnimation the sitting branch fires Transit and then sets "sittingIdle " with a trailing space. The comment there says the names must match the Animator parameters exactly, and the trailing space breaks that. The existing test passes only because it asks for the same misspelled name, so I need to fix the test string along with the script. The Dancing branch sets "Walk" when it should set "Dance". I'll set dancer.Dancing in the test too. Then I can assert that "Dance" is true and add Assert.False on "Walk", so a regression back to the old behaviour fails.

In camerFollow, when isCamFollow is false, the update copies FpsCamera's position and then falls through to the follow logic. That means the chase behaviour runs regardless of the flag. Wrapping the copy in a block that returns makes the flag actually gate following. I'm not inverting the condition or restructuring the method; the early return is the smallest change. In the test I first run with following off and assert the Chaser sits at Vector3.zero. That value is probably the FPS camera's position in the fixture, so that part needs a look. Then I set isCamFollow to true, run again, and keep the existing z≈19 and orientation checks. At the end I reset the static flag to false next to targetFollow, so later tests don't inherit it.

In followBullet, curPos is lerped toward a point 10 units behind the target on z, but transform.position is never set. The Watcher only rotates via LookAt. I'll assign curPos before LookAt. To pin this down, the test asserts the Watcher's z lands between 5 and 10 after the run. The forward.z > 0.99 check should still hold, because the target stays ahead of the watcher.